Two problems show up in the Telerik Word text helpers. First, stripping list formatting treats a leading lowercase "o" as a bullet marker, so ordinary words like "order" or "other" lose their first letter. Second, the cached bulleted-list style ID is reused across different documents, so bullets in a second document can point at a list style that does not exist there. Both should behave correctly.

In StripListFormatting, any text whose first character passes IsListMarkerCharacter gets that character cut off. Since 'o' is apparently accepted as a marker (it is a common plain-text bullet), any word starting with "o" is mangled. I will still treat 'o' as a marker, but only when it is followed by whitespace, so "o item" is stripped and "open" is left alone. I am narrowing the check at the call site rather than removing 'o' from IsListMarkerCharacter, because that helper probably has other callers that still need it. A lone "o" with nothing after it will no longer be stripped, which seems like the right call.

GetBulletListID stores bulletListStyleId in a static field once and never checks which document it came from. I will remember the document alongside the ID through a WeakReference, so a closed document is not kept alive, and look the ID up again whenever the cached document is gone or differs from radDocumentEditor.Document. Tests should cover "o item" being stripped while "order" keeps its letter, and bullets being applied in two separate documents one after the other.